Several forms keep their accent colour in a field named BrandRed, but the value is UiTheme.PrimaryBlue and the headers, buttons and highlighted text it paints show up blue. In one form a doc comment even has to warn readers "despite its name" that it holds blue. The name misleads anyone reading or editing the UI code, and it makes it easy to confuse with the real red colours used for errors. I want the accent field named to match what it is, consistently in every form that has one, with no visible change to the UI.

Right now this form declares a private static readonly Color BrandRed set to UiTheme.PrimaryBlue, and it uses it as the accent everywhere. It is the background of the simple header label, _btnQuickFix, the filled action buttons and btnOk in the dialog. It is also the border colour of the outlined white buttons and the selection colour for the result name in _txtSimple. The doc comment above the field admits the mismatch. The problem is just naming: the colour is blue and the identifier does not say so. That matters because the same forms also work with real reds. SimpleDiagForm has ErrRed = UiTheme.Danger, and DnsOptimizerForm paints failed servers Color.FromArgb(190, 35, 35). A reader who sees BrandRed beside those can reasonably assume it is red too.

I'll rename the field to BrandBlue in place and keep it pointing at UiTheme.PrimaryBlue. I'll also shorten the comment, since the "despite its name" caveat no longer applies. Another option the code suggests is to drop the alias and write UiTheme.PrimaryBlue at every use site. That touches the same lines, but it loses the one local place per form to change the accent if it is ever swapped again. A per-form alias is already the pattern: SimpleDiagForm keeps OkGreen, WarnYellow and ErrRed as similar aliases over UiTheme. So a renamed alias is the smaller, more consistent change. I won't change the value, so every control keeps exactly the colour it has now.

The same field, with the same misleading name, exists in SimpleDiagForm, DnsOptimizerForm and IntroTourForm, so those need the same rename for the naming to be consistent. In SimpleDiagForm that covers the start button, including the reset of _btnStart.BackColor when a run finishes, the detail title, the quick-fix button and the two SelectionColor uses in _txtDetail. In DnsOptimizerForm it covers the current-DNS label, the one-click button, the "test all" and "speed test and switch" toolbar buttons, and the ListView highlight for the active server. In IntroTourForm it covers the title label and the next button.

Because each field is private or has no modifier, nothing outside its own form can refer to it. The compiler will catch any use I miss. I should still search the whole project for any remaining "BrandRed" text, such as comments or string-based references, and leave none. The DnsOptimizerForm comment already says "bold brand colour" rather than naming red, so it stays accurate. I also need to be careful not to sweep up the genuine reds, ErrRed or the literal RGB reds, while renaming.

There is no behaviour to test beyond the build succeeding. If a UI test exists, the useful thing to pin down is that the accent controls, such as _btnQuickFix.BackColor and the header label, still equal UiTheme.PrimaryBlue after the rename.